The logger has three problems. Several threads calling Kick at once can start more than one logging loop, which can duplicate or reorder entries. On a machine where the log folder does not exist yet, nothing is written. Timestamps with fewer than three milliseconds digits, such as 42, are printed unpadded, which misleads anyone reading the time. Each entry should appear exactly once, in order, with correctly formatted times.

Kick reads Running and then sets it in two separate steps. The old comment notes that each step takes its own lock, so two callers can both see false and each start a loop. I plan to wrap the whole check-and-start in one lock on lockObject, which is probably the lock Running already uses. Then the test and the set happen as a single step, and only the first caller starts the loop. Running is still cleared only when loggingLoop returns, not when it throws, so after a throw a later Kick cannot restart it. The time text is built from the default DateTime string plus Millisecond, so 42 ms prints as ":42". Formatting the milliseconds with D3 pads them to three digits.

For the folder, I will call Directory.CreateDirectory(BaseDirectory) before each batch opens the StreamWriter, not once at startup. The file is already reopened per batch, the call does nothing when the folder exists, and this also covers the folder being deleted while the app runs. A batch that still cannot be written should probably just be lost, as before; that handling still needs a look. The test should run in a fresh data folder, call Kick from several threads at once, and check that every level appears once, in order, with a three-digit millisecond field. It should also check that an unwritable entry is dropped and logging then recovers.